In MockDataStore, every method that calls the backend (adding an organization, logging in, fetching organizations) begins by lazily creating the HTTP client if it is still null. The same boilerplate sits in each method, and a new method could easily leave it out. I want the store to own one client that exists from construction, so each request method just uses it.

Right now `httpClient` is a mutable field that starts out null. `AddItemAsync`, `AddLoginItemAsync` and `GetItemsAsync` each assign `httpClient = httpClient ?? new HttpClient()` before building their request, and `GetItemsAsync` spells out the fully qualified type. The null-coalescing line is repeated in three places. Since these methods are async and nothing synchronises the check, two overlapping first calls could probably each create a client and one would overwrite the other's.

I'll initialise the field where it is declared and make it readonly. It will then always be set and never reassigned, and all three guard lines can go. I could move the creation into the constructor instead, but putting it on the field keeps it next to the declaration, and the constructor already fills `items`. I'm not changing how the client is disposed or its lifetime; it lives as long as the store, just as it does after the first call today. Request building, URLs and headers stay as they are. If there is a test, it should check that all three methods work on a fresh store without first calling any other method.